Every time high details are switched on, a fresh cubemap texture is allocated, and earlier ones are just dropped. Toggling the setting repeatedly piles up textures. Enabling high details should render into one cubemap made on the first enable and reused afterwards.

Right now `SetHighDetailsEnabled(true)` always assigns `cubeMap = new Cubemap(64, TextureFormat.ARGB32, false)` before creating the cubemap camera and rendering. The previous texture is simply overwritten, so each toggle on leaves an orphaned Cubemap behind. The false branch already reuses whatever `cubeMap` holds from an earlier call, or none. The fix is to allocate only when `cubeMap` is null. Since the size and format never change between calls, there is nothing to rebuild, and reusing is simpler than destroying the old texture and making a new one each time. Unity's null check also reports destroyed objects as null, so if something destroys the texture it is probably recreated rather than reused.

The camera GameObject is still created on every true call. I need to check separately whether it is cleaned up. I'll update the summary comment to say the cubemap is made on the first call. A test should pin down that two true calls leave the same `cubeMap` instance, and that a later false call still assigns that same instance.